The metadata enums in the visual parameters contract now use clearer member names. For simple conditions, the colour members become ForegroundColor and BackgroundColor, and the "no parameter" member becomes None. The simple-condition grid builder in the UI still refers to the old names, and it still uses an old argument name when it subscribes to cell value changes, so it no longer builds. Bring the builder in line with the renamed contract. Colour cells must keep their tooltips and metadata, conflict marking must keep working, and the way conditions look and behave in the editor must not change.

SimpleConditionBuilder uses SimpleConditionParameters members in two places. ProcessColorsConflict calls GetTooltip with ForeColor and BackColor to get the text shown on conflicted colour cells. The row-building code calls ApplyCellMetadata with ForeColor, BackColor and the two combined with a bitwise OR on the first cell of the coloring row. In the service-side metadata, those members are being renamed to ForegroundColor and BackgroundColor, and Group becomes None. Each case still returns the same tooltip resource. Until the builder follows the rename it will not compile.

The fix is a straight rename. The contract's metadata switch maps ForegroundColor to the text-colour tooltip and BackgroundColor to the background-colour tooltip, which is the same mapping ForeColor and BackColor had. So the fore cell should get ForegroundColor, the back cell BackgroundColor, and the whole coloring row the OR of the two. I need to make sure I don't swap them. The OR assumes the renamed members are still flag values, which I should confirm in the enum. I won't add a compatibility alias or keep the old names in the contract. Other builders, such as the histogram and market-depth coloring ones, are moving to the new names in the same way, and one spelling across the codebase is better than two.

The subscription helper AdjustSubscriptionToCellValueChanged is called with a named argument. Its parameter is probably being renamed from subscribe to toSubscribe in the base builder, so both calls here, the subscribe and the unsubscribe, need the new name. Named arguments break on a parameter rename, which is why this shows up as a compile error rather than a behaviour change. The existing comments stay valid: DataRows returns the same two rows each time, and unsubscription still has to happen before the row fields are nulled.

This file sits under the QUAREVIA.Market.UI.VisualParameters namespace. A bare VisualParameters therefore resolves to that namespace, not to the contract type. I'm adding a using alias inside the namespace block that points VisualParameters at QUAREVIA.Market.Service.VisualParametersContract.VisualParameters, matching what the sibling builders and the new editor interface do. An alias declared inside the namespace takes precedence over the enclosing namespace name. Adding a file-level using directive instead would not settle the ambiguity as cleanly. I should check that nothing in the file actually meant the namespace.

A test should build a simple condition group and check three things. The fore and back colour cells should carry the text-colour and background-colour tooltips respectively. A duplicated colour should mark both cells with the correct tooltip. Attaching and detaching should leave no CellValueChanged handlers on the data rows. A compile check across the other builders will catch any remaining old enum names.